The main form's controls carry names that don't match what they are. The "Selection start:" label is called nameLabel, and its duration box is called previewCommand. Tests and code that look controls up by name are misleading and fragile. The controls should be named for their real roles so lookups read correctly.

The form's field names come from some unrelated layout. The label showing "Selection start:" is nameLabel. The selection start, end and length boxes are previewCommand, exportCommand and volumeCommand. Menu items are misnamed the same way: the item that normalizes is applyEffectMenuItem, and the one that saves as is zoomMenuItem. The tests fetch controls by string name through Ui.Get and Ui.Click, so they mirror the wrong names and say nothing about intent. I'm renaming the designer fields to match their purpose: selectionStartLabel, selectionStartBox, selectionEndBox, lengthBox, normalizeMenuItem, saveAsMenuItem, stopMenuItem and so on. The alternative is to leave the fields alone and patch only the test strings, but that keeps the confusion in the product code.

Because the lookups use strings, the compiler won't catch a stale name. Every test string has to change in step with the designer fields, and any code-behind handlers or resource keys tied to the old names probably need a look too. This smoke test should still check that the selection start label reads "Selection start:" and that its duration box is visible. It should now reach both under the new names.